In `ObterDescricaoTecla`, the branches for the top-row digit keys and the numeric keypad keys cast the key difference to `int` before turning it into text. That cast is redundant noise. It should be cleaned up, while both kinds of digit key still show as "0" to "9".

Right now, for `Key.D0`–`Key.D9` and `Key.NumPad0`–`Key.NumPad9`, the method subtracts the base key from `tecla`, wraps the result in `(int)`, and calls `ToString()`. In C#, subtracting one value of an enum from another of the same enum type already yields the enum's underlying type. For `Key` that is probably `int`. So the difference is already a plain number and the cast adds nothing. Dropping it keeps the digit text the same and reads more simply. I prefer this over rewriting the digit handling as a lookup table or character arithmetic. The range checks are already correct, and only the redundant cast is the issue.

The risk is accidentally producing an enum name instead of a digit. That would happen if the expression were ever `tecla - 0` or another form that stays typed as `Key`. Enum minus enum does not stay `Key`, but a test should pin this down. It should assert that every key from `D0` to `D9` and from `NumPad0` to `NumPad9` maps to "0" through "9". The other branches, such as "Enter", "Esc" and "Backspace", are untouched, and nothing else needs changing.